The login module reaches its own helpers in a roundabout way. In several methods it takes `this.Page`, casts it to `Common.ProjBasePage`, and then calls `UrlEncode` and `WriteErrorLog` on the result. The class already derives from `Common.ProjBasePage`. If that cast ever yields null, an error in sign-on turns into a null reference inside the catch block, and the real failure is never logged. Please have the login, change-password redirect and error-redirect paths use the class's own base members directly. Also make the user-id query parameter's name match the column it filters on, so the code is less misleading.

The class `Common_UserControls_loginModule` inherits from `Common.ProjBasePage`. Four of its methods still open with `var page = this.Page as Common.ProjBasePage;`: the method building the change-password URL, both `SignOn` overloads, and `doLogIn`. From then on they call `page.UrlEncode(...)` and `page.WriteErrorLog(ex)`. So the code goes through the `Page` property and a soft cast to reach members the object already has through inheritance.

The risk lies in the `as` cast. If `this.Page` is not a `ProjBasePage`, `page` is null. The worst spot is the `catch (Exception ex)` blocks in both `SignOn` overloads. There, `page.WriteErrorLog(ex)` would throw a fresh `NullReferenceException` while handling the first one. The original exception would not be logged, and the method would never reach `return "break"`. The same would hit the `Response.Redirect` calls in `doLogIn` that encode `sError` or the "驗證失敗" message. Because the class itself is a `ProjBasePage`, `this` always offers `UrlEncode` and `WriteErrorLog`. Whether `this.Page` resolves to the same object in every hosting setup is probably true for a page, but I would rather not rely on it.

I will not add a null check after the cast, because that keeps the indirection and still needs a fallback path. Casting with `(Common.ProjBasePage)` would throw at a different point but would still be pointless. The simplest fix is to drop the local `page` variables and call `this.UrlEncode` and `this.WriteErrorLog`. Every behaviour stays as it is whenever the cast used to succeed. The `ResoveURL(..., this.Page)` calls take the page as an argument, not through the cast, so I leave them alone. While I am in the change-password branch I will also drop the stray `@` in front of `Common.ProjSettings.ResoveURL`. It is only a verbatim identifier prefix and does nothing, but it looks like a mistake.

Separately, in the password `SignOn` the query filters on `UB_USERID collate Chinese_Taiwan_Stroke_CS_AS=?`, yet the parameter is named `@UR_ID`. The SQL uses a positional `?` placeholder, so the name probably has no effect on binding. It is still misleading, and I will rename it to `@UB_USERID` to match the column. If the `DB` wrapper turns out to bind by name for ODBC, that needs a look, but nothing else in the method depends on the old name.

On edge cases: the change-password condition is still `strOKMsg == "" && userId.ToUpper() == password.ToUpper()`. The URL nesting is unchanged. The inner `ChangePwd.aspx?st_no=` value is encoded, then the whole inner URL is encoded again as the `url` argument of `ShowModalDialog.aspx`. I have to keep the double `UrlEncode` in the same order, or the modal page will get a broken `url`. The `switch` on the `SignOn` result and the `"break"` string contract stay as they are.

For testing, I want a sign-on where the database query throws. It should log through `WriteErrorLog` and return `"break"`, not surface a null reference. A login where the user id equals the password, ignoring case, should produce `changePWD,` followed by the same doubly encoded URL as before. A `doLogIn` with a bad confirmation code should redirect to `Error.aspx` with the encoded message. Finally, a normal login by user id should still match the user on the collated column after the parameter rename.